Several small lookup and calculation helpers in the GameData static class store a value in a temporary local only to return it on the next line. One helper, GetStructureLevelIcon, sets a boolean flag that nothing ever reads. This clutter makes the methods longer than they need to be and can trigger unused-variable warnings. I want these helpers tidied so that each returns its result directly and the dead flag is gone. The behaviour of every method must stay exactly the same, because callers across the game depend on these lookups and XP and bonus overrides.

Right now a group of GameData helpers share one shape: compute a value, put it in a local such as result, success or def, then return that local. GetFactionForID assigns the Array.Find output and returns it. FindUnitDefinitionForUnitID and FindValidStructureDefinition store a bool from TryGetValue or FindStructureDefinition and return it. GetRandomUnitID keeps the UnitDefinition only to read m_UnitID. GetBannerDefinitions stores the Array.FindAll result. GetSpecialEventCreditsBonus and GetSpecialEventXPBonus keep an int from the Override calls. In the three XP methods the special-event blocks first copy m_XPMission, m_XPPVP or m_XPEvent into an overrideStr string before passing it to OverridePercentage.

These locals don't name anything that the method name or the call doesn't already say, so I'll return the expressions directly. For the XP methods I'll pass the SpecialEvent field straight into OverridePercentage. In those three the result local stays, because it is built up before the null check and is still reassigned inside the if, so it still does real work there.

GetStructureLevelIcon is a slightly different case. It declares foundLevel, sets it to true inside the loop when m_Level matches, and never reads it afterwards. The method still returns result, which begins as string.Empty and only changes on a match. The comment saying an unknown level gives an empty string matches that. Removing both the declaration and the assignment changes nothing, and the loop can still break after the first match.

I thought about going further, for example making these one-liners expression-bodied members or swapping the foreach in GetStructureLevelIcon for Array.Find. I'm not doing that. An expression-bodied form depends on the C# language version the project compiles with, and I'd rather not assume it. Rewriting the loop could subtly change behaviour if an element were ever null. Keeping the block bodies and the loop means each edit can obviously be checked by eye.

The semantics I need to keep: GetFactionForID still returns null when nothing matches, since Array.Find returns default for a reference type, and the comment about that stays. The out parameters in the two Find methods are still set by the calls they pass through to. GetRandomUnitID still dereferences GetRandomUnitDef()'s return. If that can be null, it throws just as it did before, so nothing gets better or worse there. GetBannerDefinitions keeps the exact predicate: m_AdKind compared with == so case matters, and StartUTC <= a_DateTime && a_DateTime <= EndUTC so both ends stay inclusive. I'll only re-indent the continuation lines so they line up under the shorter statement. Evaluation order and side effects don't change anywhere, because every inlined local was used exactly once, right after it was assigned.

No other file needs to change, because no signature changes. If there are tests, they should confirm the unchanged behaviour: GetFactionForID returns null for an unknown ID, GetStructureLevelIcon returns string.Empty for an unknown level and the matching icon for a known one, and GetBannerDefinitions includes banners whose start or end equals the query time and excludes ones whose kind differs only in case. They should also check that the XP overrides with a non-null SpecialEvent give the same values as before, and that GetSpecialEventXPBonus and GetSpecialEventCreditsBonus still use DefaultBonusValueForSpecialEvent as their base.